Three problems in the software business layer need fixing. Copying a category into itself, or into one of its own descendants, is currently accepted and never finishes. It should be refused with a clear error before anything is written. The path lookups throw when the record is gone. Applications keep the id of a deleted licence group, so the software list fails; a missing record should give an empty path. Workstation counts and lists for applications also include links that have already been closed. Only current installations should be counted.

CopyCategory reads the source category, opens a 30 second transaction scope, creates the new category under the target and then calls itself for each child of the source, with the new id as the parent. Nothing stops the target from being the source or one of its descendants. In that case the copies appear inside the subtree that is still being walked, so the child reads pick up what was just made. The old comment says as much, but the code does not act on it. The recursion has no natural end, and the scope only fails when it times out.

I want to reject this case before the scope opens. Then nothing is written, and the caller gets an ArgumentException it can understand instead of a timeout. The simplest check starts at TargetCategoryID and walks up through RetrieveCategoryInfo, reading the parent column at index 1, until it reaches 0. It fails if it meets SourceCategoryID along the way. Because the comparison runs before each lookup, copying a category into itself is caught too, and a target of 0 (the root) skips the loop entirely. The walk stops on a missing row or a DBNull parent, so a top-level category ends it whichever way the root is stored. I could instead watch for the new ids during the recursion, but that means passing state through every nested call, and it finds the problem only after rows are already inside the transaction. One thing the walk does not guard against is a parent cycle already in the data, which would keep it looping. I will note that rather than defend against it here.

The two path lookups index Rows[0] directly. Their comments assert exactly one row, but a deleted record gives zero rows, and the indexer throws. The failing case is a deleted licence group, whose id stays on applications, so the software list asks for its path. Adding a row-count test to each condition makes both fall through to the empty result. I also need to correct the assertion comments to say at most one row.

The two workstation queries that filter on WAL_APP_ID, one grouped by WAL_WKS_ID and one a plain select, count every link row ever recorded. I will add WAL_DATE_OUT = 0 to both, which probably means the link has not been closed. Other queries on the same table may need the same filter, and I should check them.

For tests: a licence group that has been created and then deleted should give an empty string from RetrieveLicenseGroupPath instead of throwing. For CopyCategory, copying a parent into its own grandchild, and a category into itself, should throw ArgumentException and leave the tree unchanged. A workstation whose application link has a non-zero WAL_DATE_OUT should drop out of both application queries.